In FGJZMJClass, GetLineLabAngle resolves the real layer number of the wall line through a separate shared helper class, not through the component's own layer lookup. The wall line should be fetched using the same sheet-aware layer resolution the component uses everywhere else.

GetLineLabAngle loads a PolyLineBlock by Fid and turns WallClass.QCNO into a real layer number with SporadicClass.GetRealCNO. If the line is found and has points, it takes the midpoint of its first two points. Other components are moving to the instance's own GetRealCNO as well. CrossGirderClass already calls Me.GetRealCNO, and UnionJKKWClass swaps its precomputed RealJKKWCNO fields for GetRealCNO(JKKWClass.JKKWCNO). So this call into a helper from another class stands out. It probably does not reliably resolve against the component's current sheet.

I'll switch the call to Me.GetRealCNO(WallClass.QCNO) and keep the rest of the method unchanged: the Nothing checks on objLine and objLine.ps, and the midpoint math. I could keep SporadicClass as a thin wrapper, but going through the inherited method keeps the lookup consistent with its sibling classes. I still need to look for other callers of SporadicClass.GetRealCNO in this class. A test should check that, on a given sheet, the wall line fetched by Fid is the one on that sheet's real wall layer.